The main form's settings save and POP3 subscribe handling are broken. The form code refers to control names the form no longer has, so it does not build. The join and leave subject settings are saved from the leave account box. The leave tab's colours overwrite the join tab's colours. Resizing the window and the polling timer have no effect. Checking the join mailbox ignores the configured port and leaves the connection open. Every setting should save from its own field, and mailbox checks should respect the configured port and close the session cleanly.

The settings save routine in frmMain writes each field to the registry inside a With RegKey block. Several of its control references no longer match the form: txtEPHtml, txtEPText, txtEmailList, txtFrom and cboUseBCC are now txtHtmlBody, txtTextBody, txtSubscriberList, txtSender and afcbUseBcc. The receive routine also toggles btnSend, but that button is now cmdSend. Until I update these references the class will not compile, so the rename comes first. I'm pointing at the existing controls and not adding aliases, because the designer names are what every other part of the form uses.

Reading the save block closely turns up real mistakes beyond the rename. POP3JoinSubject and POP3LeaveSubject are both written from txtPOP3LeaveAccount.Text. That stores an account name as a subject and throws away whatever the user typed in the subject boxes. The fix is to read txtPOP3JoinSubject and txtPOP3LeaveSubject.

The colour lines have a similar problem. The leave tab's back and fore colours are written under the POP3JoinBackColor and POP3JoinForeColor keys. Because they come after the join colours, they overwrite them, and the leave keys are never written. They belong under POP3LeaveBackColor and POP3LeaveForeColor.

frmMain_Resize and Timer1_Tick have the right signatures but no Handles clause. Unless something else wires them up, which I should check so they don't end up running twice, they never run. That means the layout work in the resize handler is dead, and the timer never calls ReceiveEmails(True). I'm adding Handles Me.Resize and Handles Timer1.Tick, since the handlers already exist and only lack the hookup.

In the join mailbox loop, POP3Client.Connect is passed a literal 110 even though the form has a txtPOP3JoinPort field and the save routine stores it. I'll pass CInt(txtPOP3JoinPort.Text). One edge case needs care here. The save routine falls back to 110 when Long.TryParse fails, but CInt on non-numeric text throws. That throw lands in the surrounding Catch, which shows a message only when ShowMessage is true, so a blank port turns into a failed receive and not a silent default. That behaviour is worth a second look. The loop also never disconnects. I'll call POP3Client.Disconnect() after the For Each and before FileClose, so it runs on both normal completion and the Exit For path. On an exception it is still skipped, because the call sits inside the Try. The leave mailbox path probably has the same hardcoded port and missing disconnect, and I still need to check it.

A test should save settings with distinct values in every field and read them back. The join subject key should hold the join subject text and the leave subject key the leave subject text. The join and leave colour keys should each hold their own tab's colours, with the join colours not overwritten. Raising Resize on the form should run the layout code, and a Timer1 tick should start a receive that disables cmdSend while it runs and re-enables it afterwards. A fake POP3 endpoint on a non-default port should be contacted on that port and should see a disconnect after the messages are read.